The history-record parsing loop uses a variable named `bah` as its byte position in the raw event data. The name says nothing about what it is, so anyone reading how the 8-byte records are decoded has to work it out from context. The variable should get a name that says it is the current read position in the buffer. Behaviour must not change.

The loop walks `data` in 8-byte records while `bah + 8` fits within `data.Length`. In each record it reads a little-endian 32-bit uptime at the record start and a 16-bit `cleanms` at +4. The event bytes sit at +6 and +7. A zero byte is skipped, and any other value is decremented before it goes into `mixing` as a `hist_pair`. At the end of each pass the position advances by 8. The only problem is the name `bah`, which hides the fact that it is a byte offset. That matters here because every field access adds a constant to it. Renaming it to `offset` makes the record layout read directly. A named constant for the record size would be a bigger change than this task calls for. The same kind of tidying of unclear names is happening in other places in the project.

Every use must change together: the loop bound, the four field reads at +0, +4, +6 and +7, and the increment. A missed one would fail to compile rather than misbehave. `pos_first` and the ring-buffer tracking are left alone. A test can feed a short buffer of a couple of records, one containing a zero event byte. It should check that the `mixing` entries and the chosen write position are the same before and after. It should also cover a trailing partial record, which the loop bound leaves unread.